The PrintScreen capture (whole screen or active window, in the chosen file type) has no tests, and the chosen mode and type are not checked across save and load. Add that coverage without making the existing startup test fail depending on test order.

The startup test checks that first-run defaults reach the registry. For the AlvaTro key it reads screencapscChoice and expects 1. The new screen-capture tests select screencaprb2 and call savesettings, which writes 2 to that same value. The registry persists between tests, so once those tests have run, the startup assertion would fail. Resetting the value after each test would be fragile. Instead, I want the startup test to check a different default in the same key, one the capture tests never touch. The logfilepath value, expected to be "logfile.txt", fits: it still shows that the defaults were written under AlvaTro. I should confirm that no other test rewrites logfilepath.

The assertion on screencapscChoice now belongs in the capture test, where 2 is expected after a save. Those tests read savePath from TextBox5, so the path is now built with IO.Path.Combine instead of a hard-coded "\images\" fragment. MainForm also waits on first show for the loading threads, so they do not overwrite controls the tests set.